The command-definition modules do not agree on the name for the input-control kind. Some use INPUT_CONTROL_TYPE with Textbox and Combobox, and at least one uses InputControlTypeSTRUCT. Every module, starting with the database backup interval setter, should use InputControlTypeEnum with TextBox and ComboBox, so the definitions build and read alike.

In the DatabaseBackupInterval module, both sub-command items set their control kind through INPUT_CONTROL_TYPE.Textbox. Those items are the target server at index 0 and the required "New Interval" field at index 1. The sibling DHCP modules, such as the cleanup interval, backup path, logging flag, bindings and audit log setters, use the same old name. NSLookup_LServer uses yet another one, InputControlTypeSTRUCT. The target is one consistent InputControlTypeEnum with Pascal-cased members. I am not changing any behaviour, only the name that is referenced.

I am editing these call sites directly and not adding a compatibility alias for the old name, because an alias would keep both spellings alive. The other properties in each With block stay as they are, including SharedValuesGroupIndex, AutoQuote, IsRequired and PermanentBgColor. Combobox must map to ComboBox wherever it appears. I still need to search the project for any remaining old references and confirm that the new enum defines TextBox and ComboBox. A clean build is the real check here, and a quick UI pass should confirm that each field still renders as the same kind of control.